When shift details are built, the "reuse a stored timetable by name, or else save this one as new" logic appears twice in the shift-building code, written in two slightly different shapes. One copy carries the comment explaining why the id is reset before saving and the other does not. Keeping both in step is error-prone: a fix to one can easily miss the other. I want a single place that decides which timetable a shift detail gets, with the same behaviour in both paths as today.

Today, in the branch where sdays >= 0, the code searches timetableList for an entry whose timetable_info.timetable_name matches. If one is found it is assigned to shiftDetail.timetable. If not, it sets timetable.id to 0, because the object may be a deep clone of a stored timetable, and saves it with DBHelper.AddEntity(session, timetable). On success it assigns the timetable and adds it to timetableList. The second place, guarded by timetable != null, does the same thing but assigns the Find result straight to shiftDetail.timetable and then checks it for null. The two copies end up with the same outcome but read differently, and only one explains the id reset.

I am moving this into one private static helper that takes the timetable and returns the stored match, the newly saved object, or null when the save fails. Both call sites become a single assignment. There is one subtle difference. In the first copy, a failed save left shiftDetail.timetable untouched, so it kept whatever value it had before. With the helper it is set to null. Whether that earlier value could be anything other than null still needs a look at how shiftDetail is created. The second copy already left null after a failed save. The helper can be static only because timetableList and session are static fields. Both call sites already use them, so that should hold, but it is worth confirming.

A test should check three cases. A name already in timetableList returns that same instance and triggers no save. An unknown name gets id 0, is saved once, and is appended to the list, so a second call with the same name reuses it. A failed AddEntity yields a null timetable and leaves the list unchanged.